In the skill screen's tutorial path, confirming the tutorial popup sets the first owned active skill level to 1, but it also changes the first owned skill code to 1. The player's owned codes and levels should be independent, so that recording a level never alters which skill is owned in that slot.

When Open sets up a player who has no owned skill entries yet, it builds one list of four zeros. It then adds that same list instance under the local player in both NetDataManager.Instance.myActiveSkillCode and myActiveSkillLevel. The comment there even says so. NewOkPopUpClickOn later writes a level of 1 into slot 0 during the tutorial. Because the two dictionaries hold the same reference, that write also turns the code in slot 0 from 0 into 1. The skill code table can end up pointing at a skill the player never chose.

The fix is to give the level dictionary its own list. Copying the list with new List<int>(item) keeps the four-zero starting state and removes the aliasing, with no other changes to the setup. I also need to update both comments so they describe the lists as separate. A test should open the skill screen with empty data, confirm the tutorial popup, and check that the first level is 1 and the first code is still 0.